The BOM import test that checks modified references are kept (the T_J5 case) uses the plain comment "T_J5; not fitted" on R2. That text contains nothing that needs escaping, so the test cannot show whether a comment holding a double quote survives the export, re-import and rebuild of the BOM unchanged. Comments like 2" are normal in a BOM. The test should use such a comment and require that it comes back exactly as written.

Right now the T_J5 test inserts the BOM and a TP1 test point. It marks R2 as modified with Value 'NC', the comment "T_J5; not fitted" and an OldFieldValue, then sets NoExport on TP1. It opens the BOM, works with T_J5_ModRef.csv, imports, and checks four things: the import success message, the Value/Modified pairs, TP1's NoExport flag, and R2's comment through BOM("Comment")[2].Substring(3). The comment already has a semicolon, which may be a separator somewhere in the path, but it has no quote character. Quotes are what usually break CSV output or hand-built SQL. Other tests in this round add similar edge-case text, such as a comma in a PN short description checked against the log, so this fits that pattern.

I'll change the comment to T_J5; 2" not fitted in both places. In the SQL UPDATE the double quote sits inside a single-quoted MySQL literal, so the setup only needs C# escaping. The assertion compares the same string after the 3-character Substring prefix, which stays as it is. If the CSV writer doesn't quote the field, or the reader or SQL rebuild mangles the quote, this assertion should fail. Whether the production code already handles it still needs a look when the test runs. I'm not adding a separate test, because this case already covers the modified-reference round trip.